Zeroing the supplier, year and number fields on the analysis table wraps every literal in an explicit (decimal) cast. The same pattern appears across sibling procedures with (long) casts. This is noisy and ties each assignment to one numeric type. The wanted outcome is plain zero assignments with unchanged behaviour.

Right now, the tableAnalizy fields get reset in two places. One is the else branch after ResetIdentity, where RokAnal.Rok, NrAnalizy and Dostawca.Konto_anal_ are each set to (decimal) 0. The other is the conditional reset of Konto_anal_ when parent.parent.v_Bylo_OK is false and the last key was not Esc. The casts add nothing. The C# compiler converts the integer literal 0 implicitly to decimal, and to long as well, so writing a bare 0 gives the same value. It also stops each line from having to repeat the field's type. If a field's type changes later, these lines don't have to change with it. I am not touching the conditions or the order of assignments.

The same cleanup applies to the sibling files. Some use (decimal) 0 and others use (long)(0), for example the Link21 and Link28 resets, and Status_R uses (decimal) 6. I am leaving the (decimal)(0m) price assignments and the (string) casts alone, because this pass is only about the integer-literal casts. One thing I still need to check is whether any of these properties has a custom type. In that case, a bare int needs an implicit conversion, and the cast might have been picking a specific operator. A build will catch this. A test should confirm that after the reset in the else branch, the three fields read back as zero.